This word-book scene still uses the old enum member names, SceneBase.Status.FINISH_GO_TO_ERROR and UIWordBookPlaySound.Click.PLAY. Those names have been renamed, so the scene probably no longer compiles. It needs to use the current names so the project builds and a failed asset load still reports the error status.

In this scene, the parameter.Load callback sets status to FINISH_GO_TO_NEXT on success and to SceneBase.Status.FINISH_GO_TO_ERROR on failure. On failure the scene reports the error status immediately and skips all UI setup and teardown, and parameter.Unload is not called on that path. The play-sound click handler plays "next" and turns playSoundBtn on when the click equals UIWordBookPlaySound.Click.PLAY. The status enum now names the error member FINISH_ERROR, and the play-sound click member is now PLAY_SOUND, so both references here are stale. The other SceneWordBook sequence files are being updated to the same names.

This is only a rename. I am not adding compatibility aliases, because every caller is being moved to the new names anyway. The failure path keeps the same meaning: an early error report with no teardown. A test should check two things. A failed load should produce FINISH_ERROR through the result. Pressing play should turn playSoundBtn on. Any code elsewhere that compares against the old names still needs a look.